When a migration run such as ConceptoEntradaSalida is cancelled, the run is not reliably closed in the journal, and the cancellation is recorded as an ordinary item error instead of stopping the run. Cancelled runs should still be marked complete, and cancellation should propagate rather than count as a failed item.

Right now the outer catch in the run method calls `_journal.CompleteRunAsync` with the same `cancellationToken` that was just cancelled. The comment on that call already admits the problem: after a cancel, the closing call can itself be cancelled, so the run may never be marked CompletedWithWarnings. I'll pass `CancellationToken.None` there, because closing the run is bookkeeping that must finish regardless. The `throw` that follows still rethrows the original exception, and I'll update the comment to say so. The per-item `catch (Exception ex)` has a second problem. It swallows an `OperationCanceledException`, sets the item to Error, and lets the loop carry on.

I'll add an exception filter so that an OperationCanceledException is only treated as an item error when our token is not cancelled. A timeout-style cancellation from an inner client still counts as an item error, but a real cancel propagates up to the outer catch. I'm using a filter instead of a separate catch-and-rethrow so the stack stays intact. The same pattern applies to the other migration services (Cliente, Articulo, Sala and the rest), each keeping its own run status. Tests should do two things. First, cancel during an item POST and assert that the run is closed and the exception propagates. Second, assert that an OperationCanceledException thrown while our token is not cancelled still marks the item as Error.